Two problems with sharing. When the user lacks the permit to share, a message appears, but once it is closed a share link and code are still made. Without the permit, no link should ever be made. Also, picking "by user" in the unshare search type box still lists by voyage.

Both share handlers check the permit first and show a message when it is missing. One choice in that message calls Environment.Exit(0), which ends the whole process. Any other way of closing the message falls out of the block, and the handler carries on: the first builds the code for the link's code query parameter, and the second calls ViewModel.GetNewCode(). The smallest fix is a return at the end of each permit-failure block. That stops the handler however the message was closed, and it leaves the exit path as it is. A test should confirm that no code is generated and no link is shown when the permit is missing.

In cbUnshareSearchType_EditValueChanged, the handler branches on ViewModel.RbUnshareVoyage, but nothing in it sets that flag from the combo box. I will set the flag from the position of the chosen value: index 1 means listing by user, and anything else means by voyage. If the sender is not a ComboBoxEdit, or its ItemsSource is not an IList, the flag falls back to voyage. I should check how the other branch uses the flag. A test should pin down that choosing the second item lists by user.